The MIDI message tests cover channel messages such as pitch bend clamping, but nothing checks that a system-exclusive message built from raw bytes gives those same bytes back. Add coverage so that SysEx creation cannot silently alter or drop any bytes.

The test class already checks that messages round-trip through GetBytes, for example the clamped pitch bend that must come out as 0xEF, 0x7F, 0x7F. SysEx messages have no such check, though the SysExMessage._Operations_.Create entry point takes a Context and a byte array and returns the message through an out parameter. SysEx is the one message kind with variable length and framing bytes. So the risk is a constructor that strips or duplicates the leading 0xF0 or the trailing 0xF7, or that truncates the payload.

I will add a single Fact in the same style as the other tests. It uses the existing Context and calls the generated operations type by its full name. The input is a realistic twelve-byte device message framed by 0xF0 and 0xF7, with 0x7F and 0x00 in the data. The test should assert that the output of GetBytes equals the input exactly, including both framing bytes. No production code needs to change for this.